Localized text lookups go through a method name that differs from file to file. The account sign-up form and several desktop windows call one name, while a dialog elsewhere calls another for the same kind of lookup. Anyone reading or adding UI code has to know which spelling applies where, and the two names invite drift. The localizer should be reached through one lookup name everywhere, starting with the sign-up form's placeholders, check boxes, buttons, link and validation messages. Every shown string and error message must stay exactly as it is today.

The sign-up form in `WelreLio.Accounts` builds its widgets with text from the localizer. The first name, last name, email, organization, password and confirm-password entries each get a `PlaceholderText` from `Localizer.Get(Unscramble(...), 0, false)`. The two `StyledCheckBox` captions, the `StyledButton` for signing up and the `LinkLabel` for signing in come from the same call. The validation method sets `window.ErrorMessage` through it too, once for each failed check: an empty first name, last name, email or organization, an email that `EmailValidator.IsValid` rejects, a password that is blank or shorter than 8 characters, and a confirmation that does not match.

The problem is the method name, not the behaviour. The desktop main window and the brain-sharing window also call `Localizer.Get`, but a dialog in `WelreLio.Dialogs` calls `Localizer.GetString` with the same argument shape (key, 0, false). So there are two names for one operation. The lookup is moving to a single name, `GetText`, and every caller has to use it.

I am renaming the calls where they are made. The other option would be to keep `Get` and `GetString` as thin forwarders to the new method. That would leave three names alive, which is the inconsistency I am trying to remove. It would also let new code keep using the old spellings without anyone noticing. A plain rename also makes the compiler useful: once the old names are gone, any call I miss fails to build.

The arguments must stay exactly as they are. Every call in this form uses the three-argument form: a key from `Unscramble(value, key)`, then `0`, then `false`. I am not touching the scrambled literals or their keys, because the resolved keys have to match the existing resource entries. The confirm-password placeholder passes an empty first argument to `Unscramble`, and it stays as it is. The desktop file also uses other shapes. One passes a key with a `string[]` of format values. Another passes a key, `1`, and a `string[]`. Those overloads probably need the same rename on the localizer side, so I will check that `GetText` accepts all of them before moving on. The sharing window builds its key by appending a suffix (`... + key`). Only the method name changes there; how the key is built does not.

This form is only part of the work. The desktop app's quit prompt, version-check dialogs and account-window message title need the same rename, as do the sharing window's error message, visibility label and user and group rows. The dialog that used `GetString` covers its title, image-button tooltips and zoom text. Other files probably have more call sites. After the rename I will search the whole solution for any remaining `Localizer.Get(` and `Localizer.GetString(` and fix whatever turns up.

For tests, the main check is that the build succeeds and the old names are truly gone. Beyond that, a test on the sign-up form should confirm that each placeholder, check-box caption, button and link text matches what the resource lookup returned before. It should also trigger each validation branch and confirm that `window.ErrorMessage` is set to the same localized message and that the method returns false. That includes the boundary where a seven-character password fails and an eight-character one passes, as long as the confirmation matches.